The module UI tests save every record with the default date, so nothing checks that a date the user picks on the form reaches the stored record. The jornada test should save the record under yesterday's date and confirm that date is what gets persisted.

Right now the jornada test picks the list row and the staff member, taps far-save, and confirms with SI. It then reads the single lc_pro_jornada and checks the code prefix, num_orden and the segment, operation, service and personnel fields. It never touches the date. Because the form's date probably defaults to today, a save path that drops or ignores the chosen date would still pass. I'll set the date through the session's Fecha helper to DateTime.Today.AddDays(-1) just before saving. Picking a day other than today is the point: a default value can't satisfy the check by accident.

The assertion compares fec_jornada exactly against the dd/MM/yyyy form. The other modules store a time as well, so their tests use StartsWith, most of them with a trailing space, but here I expect only the date. I need to confirm that format holds. Every module test gets the same pattern, which also means adding using System for DateTime.